Clicking a match-history piece for an effect that changes a player's total, not a card (for example the Monsters deck's Demon Mark hero moving power between players), should show the piece enlarged with no influence card. It should do this quietly, without an exception.

When the enlarged view builds influence cards, the first guard in the loop over influences_ skips only those with a null ByCard. Then it calls GameCardFunctions.IsDummy(dIns.OnCard). An influence such as AddPowerPointsToPlayer targets a player's total, so its OnCard is null, and it gets past the ByCard guard into the dummy check and card setup. In the setup method, the guard looks at influence_.OnCardUnqiueID rather than the card itself. A null OnCard with some unique-ID value probably slips through there too and fails later.

I'll treat a null OnCard in the loop like a missing ByCard and skip it, since a player's total has no card to show. I'll also guard the setup on OnCard itself, so any other caller is covered as well. A test should play Demon Mark and click its history piece. It should then check that no exception is thrown, that the enlarged card is that piece, and that no MatchHistoryInfluenceCard exists.